The designer's attribute list for the `cr` object type ignores the display labels defined for attributes. Reference number, customer, open date and CI UUID show names derived from the attribute names instead of their defined labels. A reference attribute pointing to an object type the repository does not know is dropped from the list. Users should see the labels they defined and every attribute the object declares.

Right now the expected attribute descriptions for `cr` show 'Ref Num', 'Customer', 'Open Date' and 'CI Uuid'. Those look like names derived from the attribute names, even though the metadata probably carries proper labels for them. A few attributes already come through with real labels, such as 'Priority Level' and 'Site Category', so the explicit-label path exists but is probably not applied to every source of label. I want the defined label to win whenever one exists: 'Reference', 'Requester', 'Opened', 'Configuration Item'. The derived name stays as the fallback for attributes with no label, which is why 'Zcomment' and 'Cr Site' keep theirs.

The other gap is `zowner`, an srel whose target `zunknown` does not resolve in the repository. The loader probably skips it today. Skipping hides schema from the user, so I keep the attribute, record the raw srel target, and fall back to the derived label 'Zowner'. The loading code and the fixture metadata for these labels still need a look before I change them. The test should pin the exact ordered list, so both the label choice and the presence of the unresolved reference stay fixed, while `cnt` and the other types keep their current expectations.